The Cannon behaviour pulls in the Boo.Lang.Runtime namespace only to join the text of one error message. It is also cluttered with noise that makes it hard to read: redundant casts to Component and float, explicit bool casts on Unity object references, and meaningless local names such as num, vector, vector2, obj and a local called gameObject that hides the component's own property. I want the file to stop depending on that runtime and to read as ordinary, idiomatic Unity C#. Every behaviour must stay exactly as it is, including the message text, ball count, timings and parenting.

Right now the cannon builds its missing-particle error with RuntimeServices.op_Addition, the only reason Boo.Lang.Runtime is imported here. A plain string + does the same join: "Cannon has no shoot particle " followed by the object's name. Switching to it lets me drop the using. I'm keeping +, not a format call or interpolation, because it is the smallest change and leaves the message text exactly the same. I still need to check that nothing else in the file needs that namespace before the using goes.

Much of the clutter comes from one naming choice. In Fire, the muzzle effect is held in a local named gameObject. That hides the inherited property, so the activeInHierarchy check has to fall back to ((Component)this).gameObject. If I rename the local to effect, plain gameObject means the cannon's own object again, and the check reads naturally. The same explicit Component cast appears in DestroyNow, the explode routine and the renderer toggle. Nothing hides gameObject in those places, so the casts can go. In MakeDestroyed the local also shadows the property, so I'll call it debris. In Start, obj becomes copy, and the casts of renderer to Component go away, because renderer already is a Component and GetComponent can be called on it directly.

The rest is also just making things explicit through naming. num becomes balls, because it holds how many cannonballs a shot fires: 1 normally, 2 with ammoDouble. vector and vector2 become pitched and turned, matching the euler-angle component each one writes. The (bool)destroyed checks become if (destroyed). Unity objects already convert implicitly to bool, so they still test whether the reference is alive.

The float casts around Random.Range in the spin and speed vectors need a closer look. The arguments stay integers, so the integer overload is still chosen and the max stays exclusive. The existing comment about 100–199 degrees per second and -10..9 / 15..19 speeds remains true. Only the int-to-float conversion into the Vector3 constructor becomes implicit. If I had also changed the literals to floats, the float overload would be picked and the ranges would quietly change, so I leave the literals alone.

Edge cases to keep intact. The double-shot loop reassigns ball and clones the previous ball, so the effect still takes the last ball's rotation. The statics CannonBall.damageMul and fireParty are still written before the loop. The effect is parented only while the cannon is active in the hierarchy and is destroyed after 11 seconds. Clearing exist before deactivating still stops pending fires. I am not changing any of this logic; the aim is to preserve it, not redesign it.

A test should show that behaviour is unchanged. With no shoot particles, the logged error should read the same prefix plus the name. A normal shot should spawn one ball and a double shot two, with angle forced to -1. The muzzle effect should parent to the cannon only when it is active, and be gone after 11 seconds. In base or town, the mesh swap from the destroyed prefab should still apply, and the temporary copy should be removed. MakeDestroyed should still return the debris with the cannon's parent and scale, and null without a destroyed prefab. Explode should keep its spin and speed ranges. Beyond that, the project needs to compile without the Boo runtime referenced by this file.